The shared helper that streams a DataTable to the browser carries an RTF name, yet the remuneration book, vacation provision, salary certificate and annual earnings listings all use it for their Excel exports. Its name should say Excel, so developers are not misled about what it produces.

Each of these export handlers fills a typed dataset table, then hands it with the Response to UtilsRem.CreateRTFFile. That method clears the response and turns on buffering before writing the table. It probably already sends spreadsheet content, given that every caller builds an "Excel" dataset. The fault lies in the name, not the behaviour. So I only rename it to CreateExcelFile and leave the body untouched. I do not add a second method or keep the old name as a wrapper, because that would leave the misleading name in use.

The rename breaks every call site, so each must be updated. That covers the remuneration book export here, the vacation provision listing, the salary certificates, and both branches of the annual earnings export, general and per-worker. I still need to search the project for any other CreateRTFFile caller. A build confirms nothing is missed. A test should check that each export still downloads the same file as before.